Several public and private identifiers in the pccleaner code are misspelled. The minimize command field is spelled MinimzeApplication, and there are others such as ProgressMultiplyer, ShowSeperator, CloseandStay, updateUi and FindInstallLoation. These typos make the code harder to search and read, and they leak into bindings. All of them should be spelled correctly.

In this helper class the static command fields sit side by side: ShowApplication, the minimize command and ToggleApplication. The minimize one is declared as MinimzeApplication, with a letter missing, though its type is MinimizeApplicationCommand. Anyone searching for "Minimize" misses the field, and every use repeats the typo. The fix is a plain rename to MinimizeApplication. I'm not adding an alias with the old name, because a duplicate static command would only keep the misspelling alive.

The same cleanup covers the other names. ProgressMultiplyer is renamed along with its backing field and its property-change string. CloseandStay becomes CloseAndStay, including in the doc comments. ShowSeperator becomes ShowSeparator, updateUi becomes UpdateUi, and FindInstallLoation becomes FindInstallLocation. A static field like this is probably referenced from XAML through x:Static, and ShowSeparator may be bound there too. Those references are strings, so the compiler won't catch them. I need to search the XAML and any name-based property-change checks for the old spellings, then build the project and open the affected windows to confirm the bindings still resolve.